The shared enumerations for save subsets, save actions, colour schemes, intensity gradients, save-data selections, error severity and restore state have had their members renamed to clearer names. This group of save and display preferences still uses the old member names, so it no longer builds against the shared types. It should use the new names and keep its current behaviour: the same defaults, and membership in the subset that holds application-wide settings. Users' save preferences must still be persisted, must still survive presets, and must still come back on restart.

This group's CreateChildren first calls base.CreateChildren, then builds its cells. Most of them are marked Defaultable = false and given a SaveSubsetMembership of SaveSubset.Setup. These are the default save action, the extension, the gsf enable, base and folder, the image format, the colour scheme, the replay toolbar flag, and the two save-data selections. The intensity colour cell is left defaultable and outside that subset, so a preset resets it. The hide-sensitive-info cell is set not touchable. The enum defaults use names like SaveAction.Overwrite, IntensityColor.All, ColorSchemeSelection.SchemeLight, SaveDataTimeSelection.SaveDataTimeFalse and SaveDataRecordSelection.SaveDataRecordFalse.

The shared enums now have new member names, and none of those old names compile any more. SaveSubset.Setup becomes ApplicationSetup. Elsewhere, Configuration becomes SavedSetup, DataArrays becomes AcquisitionData, TraceData becomes SelectedTrace and SCREEN becomes Screen. Severity.FATAL becomes Fatal and RestoreTypeInProgress.FileRestore becomes Setup. On the value side, the members I need here are SaveAction.SaveSetup, IntensityColor.Spectral, ColorSchemeSelection.Light, SaveDataTimeSelection.EntireRecord and SaveDataRecordSelection.CurrentAcquisition. The work is to move every reference in this file onto the new names, including the XML doc on DefaultSaveAction, which states the default.

I do only the rename. I am not reworking which cells are defaultable or which subset they belong to, and I am not changing the cell names used as keys ("defaultAction", "colorScheme" and so on). Those names probably make up the persisted layout, and changing them would orphan users' saved preferences. Each cell keeps its Defaultable flag and its AddChild order. The group keeps its MakeDependentOn call on the gsf folder.

The main risk is meaning, not syntax. Some new names read like different choices. SaveDataTimeFalse becoming EntireRecord is one example, and Overwrite becoming SaveSetup is another. I need to confirm in the enum definitions that each new member is the same underlying value as the one it replaces, so the shipped defaults do not quietly change. The same check applies to the subset. Persist now saves SaveSubset.ApplicationSetup | SaveSubset.SavedSetup, so these cells must carry ApplicationSetup to stay in the persist file. It is probably the renamed former Setup flag, but I will confirm its bit value. Serialisation is the other edge case. If enum cells are written by member name rather than by number, files written before the rename would hold old names that no longer parse. That needs a look at how EnumCell restores its value, and possibly an alias or a tolerant parse there.

Other files move together with this one. The system code that persists, saves and restores uses the new subset names and RestoreTypeInProgress.Setup. Error raising uses Severity.Fatal, and result cells take SaveSubset.Result. Anything else in the project that references the old members has to be updated at the same time, or the build will not link up. A project-wide search for the old names will show any that remain.

A test should build this group in a fresh InstrumentStateDatabase and check each cell's default value under the new names, for example DefaultSaveAction being SaveAction.SaveSetup. It should also check that the non-defaultable cells report ApplicationSetup membership while the intensity colour cell does not. It should change several values, save with ApplicationSetup | SavedSetup, restore into a new database, and confirm the values come back. Finally, after a preset or default operation, only the intensity colour should return to its default; the save preferences should be untouched. The new ServerTests already round-trip through XML with SaveSubset.All, and the same pattern fits here.